Editing a saved plan does not show its actual plan type: the type dropdown always opens on the second entry, whatever was stored. Saving can also leave things half-done. A new plan row may be written even if saving its details fails. Repeated saves can also carry over stale checked devices. The form should show the stored type and save the plan and its details all-or-nothing.

When the form loads an existing plan, it sets cmbTimeRate from currPlan.TimeRate but hardcodes cmbPlanType.SelectedIndex to 1. So every plan shows the same type, and saving without touching the combo probably overwrites the real type. I'll select (int)currPlan.PlanType instead. That relies on getPlanTypeNameList listing names in enum order and covering the stored value, so the comment should say that. In the save path, CSys_Global.startTransaction() is called only after InsPlan/UpdPlan. If the detail delete or an insert fails and rolls back, the plan row stays committed: an orphan plan on add, or a half-updated one on edit. Moving startTransaction to the top of the try block puts the plan write, DelPlanDetailByPlanID and the detail inserts under one transaction. I still need to check that the catch path rolls back and that InsPlan can run inside an open transaction and still return the new PlanID.

Separately, getCheckedData appends to lstCheckePlanDetail without clearing it. A second save attempt after a failure, or after re-checking nodes, would duplicate or keep old entries. Clearing it on entry, before the early return for an empty tree, fixes both cases. Tests should check that the stored PlanType round-trips through the form and that a forced detail-insert failure leaves no plan row. They should also check that two consecutive saves write each detail once.